GetCISNameAndValueByIdAsync accepts a customerId but ignores it, so looking up a record by id returns it even when it belongs to a different customer. The lookup should only return records owned by the requesting customer, and return nothing otherwise.

Right now the method passes only the collection name and id to GetByIdAsync, and a comment says filters are ignored. Whatever document has that id comes back, whatever customerId was passed in. The list method, GetAllAsync, does take a customerId, so the by-id path is out of line with it. I could push the customer condition into the query, but GetByIdAsync takes no filter, and changing that generic helper would affect every collection that uses it. The smaller change is to make this method async, await GetByIdAsync with ConfigureAwait(false), and compare item.CustomerId with customerId. On a mismatch it returns null.

Returning null for another customer's record looks the same to callers as a missing id, which I think is the intended result. The comparison uses plain string inequality, so it is case-sensitive, and a null customerId matches only records whose CustomerId is also null. A missing document still returns null. Tests should cover three cases: a matching customer gets the item, a different customer gets null, and an unknown id gets null. SaveCISNameAndValue and the other by-id methods still need a look for the same gap.